When a loaded level is retried and the retry lays hold sections that the level's first run never took, those hold cannons do not fire. The run stalls and the level cannot be won. This reproduces with level 2: seed 1311086157 for the first run, a death with the revive declined, then a retry on seed 605131570, which lays three hold sections. Every section a run lays should behave the same whether or not an earlier run used it, so that a retry can always be finished. A play test should cover this path.

The host builds each scene section in Section: a start cannon, an End one section width right, a floor, a kill boundary and a Zone. It sets Tags and an empty PossibleEnds on the RunnerSection, and nothing else about how the runner may reuse it. The symptom is narrow. The hold cannons a retry lays fire only if the first run had already taken a hold section. My reading is that the runner can hand out the scene's own section object, or a copy of it, when no earlier clone exists. A section the scene wakes under its own root has no ticker, while clones made under the runner start with the runner's ticker. A hold cannon probably needs that ticker to count how long the key is held, so it never fires.

The runner already has a switch for this. CanCopyUsed on RunnerSection decides whether a used section can be copied. Setting it to false in Section keeps the scene's section as a reference only, so every run takes clones made under the runner. I prefer this to giving scene-woken sections a ticker after the fact. It keeps one way for a section to come alive, and it fixes every section kind at once, not just Hold. I will note the reason in the doc comment on Section, because the flag looks arbitrary without it. I should still check that nothing else relies on the scene section being live, and that the first run of a fresh level is unaffected.

The test has to reach the retry path for real. It opens level 2 through the menu on seed 1311086157, which lays no hold section. It shoots once, which sets the wall off so that it kills, waits for ReviveView, and declines the revive. It then retries on seed 605131570 and asserts that three sections named Hold are laid, so the case is actually exercised.

To play the retry through, the test taps on the beat and presses ReviveButton after any death. When a cannon with a CannonControl sits before a Moving section, it holds for 15 steps instead of 3 so the shot aims over it. It allows up to 20 shots, and after each one waits until the player is controlled in a different cannon or ReviveView shows. It ends by asserting that WinView is visible.